The Cognex vision check breaks in two ways on a real line. Job counters go past 32767 within a day's production, and reading them then fails partway, so later values go stale. A trigger also waits forever if the camera never finishes its inspection, which hangs the tester. A stuck camera should fail the check after a bounded wait, and it should fail even if the pass flag still holds a stale pass from the last inspection. Large counts should read correctly. The tests should cover both cases so neither problem returns unnoticed.

Today readValues turns each counter into a number with Convert.ToInt16. That throws an OverflowException above 32767, which stops readValues partway and leaves the later fields as they were. The fix in Cognex widens these reads to Convert.ToInt32. In the read test I set item 9, which feeds jobCount, to 40000, a value past 32767. I expect it back both after a normal read and after a read with no group set, where the last-read values should survive. Pinning 40000 in both asserts catches any return to a 16-bit conversion.

The larger problem is the wait after a trigger. The window loops on Cognex.jobCompleted with no exit until it changes, and runVisionProfile probably waits the same way. That needs a look, and it should share the same bound. I add a public INSPECTION_TIMEOUT so the window, runVisionProfile and the test all use one value. I prefer a timeout to relying on the camera, because a camera that drops offline mid-inspection never flips the completed flag. The result on timeout matters as much as the timeout itself. Job.Pass may still read 1 from the previous inspection, and that must not count as a pass.

For the test I build an idle group with the job name at 2, Job.Pass set to 1 at 4, and a count at 9, and I never change the completed item. runVisionProfile then blocks in its loop, so I run it through Task.Run. I race it against a delay of three timeouts with Task.WhenAny and assert that the run finishes first. That way a hang fails the test instead of freezing the suite. Then I await the result and expect false. The test method becomes async Task so that it can await, and that is why System.Threading.Tasks is imported. The existing two-pass loop stays as it is.